When a popup overlay sits over a screen, the overlay manager draws the popup first and the screen under it afterwards. Wherever the two overlap, the screen paints over the popup. Visible layers should be drawn bottom-up so the popup stays on top. Which layers are visible and the top-layer flag should not change.

The draw loop walks `overlays`, which is probably a stack since `Peek` gives the top. Enumeration therefore runs from the top layer down. Each layer is drawn as soon as it is reached, with `onTop` true only for the first one. The loop stops after the first non-popup. So the top popup is drawn first and everything below is painted over it. The test rectangles never overlapped. I still need the same top-down walk to find the cut-off at the first non-popup. I'll push each visited layer onto a local `Stack<Overlay>` and then enumerate that stack. Enumeration reverses the order, so the lowest visible layer draws first. Because a layer's position in the drawing order no longer says whether it is the top one, I'll work out the top flag by comparing each layer with `overlays.Peek()`. With no overlays, the second loop never runs, so `Peek` is never called on an empty stack.

The tests need to pin down the new draw-log order. For example, "NNP" should now log "D1F D2T", "PPP" should log "D0F D1F D2T", and the update order should stay as it is. I'll widen the screen and popup rectangles so they overlap. The pixel in the overlap should then come out Lime from the popup, the screen-only pixel Red, and a pixel past both Black. The test name should also say that the remaining layers draw bottom-up.